Some battle tests are weaker than they look. The check that the revive panel is still up after tapping buy cannot fail, because Unity treats destroyed objects as null in its own way. Winning a level never checks that the experience gained is saved. Leaving a battle never checks that the camera's offset is reset. These gaps should be closed so that regressions get caught.

After `ClickButton(33)` the revive test calls `Assert.NotNull(reborn)`. That is a plain reference check. A destroyed `ReBornManager` is still a live reference, so the check passes even if the panel has already closed. A few lines later the same test uses `reborn == null`, which goes through Unity's overloaded operator. I'll make the earlier check `Assert.False(reborn == null)` so both checks use the same semantics and the first one can actually fail.

The win test checks gold and diamonds but says nothing about experience. I want to read it back through `SaveManager.Instance.LoadPlayerData().m_curExp` rather than from memory. That way the test proves the value was saved, not just computed, and I'll expect 60. The return-from-battle test only checks the camera's parent name. A stale offset would slip through, so I'll also require `localPosition` to equal `Vector3.zero`. That comparison is probably exact, which is fine only if the reset assigns zero directly.